TargetTrackingInfo.Equals reports two instances as unequal whenever their MinTrackedPos or MaxTrackedPos values are separate objects, even if those objects hold the same data. It should compare the tracked positions by their contents. Otherwise value-based comparisons of these structs, and of similar Ebx types, give wrong answers.

Right now Equals casts MinTrackedPos and MaxTrackedPos to object and compares them with ==. That is a reference comparison, or boxed copies if the types are structs, so it ignores any Equals override on the position type. Two TargetTrackingInfo values read separately, or cloned, never match even when every field agrees. SlcType, DeadZone and MaxAngularVelocity are compared with ==, and I keep them that way.

I'll switch both position comparisons to the static object.Equals. It treats two nulls as equal, returns false when only one side is null, and otherwise calls the instance Equals. Keeping == would depend on an operator overload that may not exist. The same reference-or-operator pattern turns up in many other Ebx Equals methods, such as parameters, Padding, Key and Value fields, so I'm applying the same fix there. GetHashCode probably needs a look so that equal instances still hash alike. A test should build two instances whose positions are distinct but equal objects and expect Equals to be true. It should also cover null on one side and on both sides.